In the loop that turns each row of the notes list (lvNotas) into an "<iten>" fragment, the variables have cryptic single-letter names, and there is a redundant intermediate string. This makes the origin/origin-type mapping hard to read and maintain. Clean it up without changing the XML produced.

For every ListViewItem in lvNotas, the loop walks the subitems by index. It stores column 3 in `t` and column 4 in `s`. It then builds a per-row `stEmbarque` string, which starts empty and gets one `<iten>` wrapper appended around `conn.MakeStrDS("ITEN","ORIGEM|TIPO_ORIGEM", s + "|" + t, true)`, and finally appends that to `cod`. The names `s` and `t` hide the fact that `s` feeds ORIGEM and `t` feeds TIPO_ORIGEM, so a swapped column would be easy to miss. `stEmbarque` is reset every iteration and used once, so it adds nothing.

I rename them `origem` and `tipoOrigem` to match the field names passed to MakeStrDS. I also append the wrapped fragment straight onto `cod`. The argument order and the column indices stay the same, so the output is unchanged. A check should confirm that `cod` for a sample list is byte-identical to what it was before, with column 4 still going to ORIGEM and column 3 to TIPO_ORIGEM.